The location filter lists in AppHelpers are named cwo and cwn. The names say nothing, so readers of the filter and picker code must keep checking the doc comments to tell names from ids. Give them descriptive names so the location code reads plainly. Behaviour must not change.

Today AppHelpers holds two parallel public static lists. cwo is a List<string> of location names and cwn is a List<int> of location ids. The same index pairs a name with its id. Each doc comment refers to the other list by its cryptic name, which makes the pairing hard to follow. Callers index into both lists directly: the name lookup, the picker filler, and the grid panel that copies cwo into its combo box and maps SelectedIndex through cwn.

I am giving them names that state their content, and I am changing only the identifiers, not the types or initialisers. Merging them into one list of pairs would read better, but it would change the shape that every caller indexes, so I am keeping the parallel lists. Every reference must follow: the helpers around cwx and cyj, RecordGridPanel3, and probably other forms that fill or read these lists, which still need a search. The build is the main check. A test could pin down that a known id still resolves to its name, and that an unknown id still gives an empty string.